The static metaclass singletons on the VCL class-reference types have opaque names such as ahc, agv and agi. That makes call sites like FClassParent assignments hard to read and to write correctly. Every metaclass should expose its singleton under one consistent, self-describing name, Instance.

Right now TCustomDockForm.CustomDockFormClass keeps its singleton in a public static field called ahc. The static constructor fills that field and then runs TCustomDockForm's class constructor. The name says nothing about what the field holds, and each metaclass uses a different meaningless name, so people writing form factories have to look up the name each time. I'll rename the field to Instance. Because CustomDockFormClass derives from TCustomForm.FormClassFactory, which probably declares its own Instance, I'm marking the field `new` so the hiding is explicit and the compiler doesn't warn. CustomControlClass and ToolWindowFactory get the same treatment.

Every reader of ahc has to switch to Instance. That includes the FFloatingDockSiteClass default in TControl's constructor and the FClassParent of ToolDockFormClass. The other metaclasses (agv, agi, ajx, afd and so on) get the same rename across units and forms. The test is simply that the whole solution builds. At runtime, floating dock sites should still resolve to the same singleton as before.